Several Play Games progress paths misbehave when something fails or is missing. Resetting progress never says whether the save was written, so the test screen's "Reveal ok" message does not reflect the reset. An achievement unlock that fails is never retried. When the service lacks an achievement, the serialized level data comes out short, and other reads throw on a null achievement. For levels 21 to 24, an unmatched step count can carry over from the level before. A score of zero shows as blank. All of these should behave predictably.

ResetProgress is void today, and so are GameProgress.SaveToDiskInit and SaveToDisk, even though the write underneath can succeed or fail. The test script checks bRet after calling ResetProgress, but nothing assigns bRet from that call, so the "Reveal ok" message depends on whatever bRet held before. I will have SaveToDisk return the result of FileScript's WriteFile, pass it up through SaveToDiskInit and ResetProgress, and assign it to bRet in the test script. The other callers of these methods still need a look, though dropping a bool return does no harm.

In UnlockAchievement, mUnlockedAchievements[achId] is set right after Social.ReportProgress is called, before the callback reports anything. When the report fails, the id is still marked unlocked, and the guard at the top blocks every later attempt. I will set the flag inside the success branch of the callback. The cost is that repeated calls made before the callback arrives can each send the request again. That is harmless, because the service treats an unlock as idempotent, and it is better than losing an unlock for good. The method still returns bRet right after ReportProgress, so if the callback runs later, that value reflects nothing. I am not changing that here.

In the loop that builds the serialized string, entries are added to sAllData only inside the branch where nAch is not null. The else branch creates a zeroed LevelProgress and then drops it, so a missing achievement shortens the string. Whatever parses it probably expects a fixed number of entries. I will move the append block after the if/else so that every level adds an entry, with missing ones as unreached. The "i==1" rule for the leading separator stays as it is. In the same loop, for levels 21 to 24, the switch on CurrentSteps sets nAchStepCount only for steps 1 to 4. A value outside that range keeps the count from an earlier iteration, so I will reset it to 0 before the switch, as the later loop already does.

That later loop switches on nAch.CurrentSteps without a null check, and the single-achievement progress getter reads ach.CurrentSteps directly. In both places a null achievement throws. The loop will switch on 0 when nAch is null, which maps to a count of 0. The getter will leave progress at its initial value, which should mean "not present"; I need to confirm that initial value is -1, as the new comment says. Separately, StatusBarTopScript formats the score with "#", which prints an empty string for zero, so I will use the plain ToString().

A test should cover several cases. A failed WriteFile should make ResetProgress return false, and the test screen should then not show "Reveal ok". A failed ReportProgress callback should leave the id unmarked so the next call sends the report again. A null achievement in the serialization loop should still produce one entry per level. For levels 21 to 24, a step count of 0 or 5 should map to 0. A null achievement should return the not-present value from the getter, and a zero score should render as "0".